The Dragonlord screen does not behave like the real faction boss screen. Summon silently sends whatever dragon id the last boss info carried, so with no dragon up the player never gets to pick one. There is only one inspire option, auto-attack is a single button that flips its caption, and a made-up status line and hit-point readout report results the real screen never showed. The screen should let the player choose which dragon to summon from a list, offer both inspire kinds, show separate start and stop controls for auto-attack, and show the dragon's figure and best reward only while a dragon is actually up.

Today the controller keeps a copy of the boss info in mBoss and wires most of its buttons to lambdas. SummonBtn sends mBoss.boss_id straight to DoCallDragonRequest. InspireBtn always sends type 1. AutoBtn reads mBoss.auto to decide between starting and stopping auto-attack. Observers for the summon, inspire and cool-down results write into the Status label, and getBossHP rewrites an HP label. The tests lean on exactly these invented pieces: they wait for "80000/100000", compare Status texts, and read the AutoBtn caption.

The root problem is that the screen was simplified around a status line instead of around what the player sees. With boss_id "0", meaning no dragon is up, Summon sends a useless id and nothing lets the player choose. So I am replacing the lambdas with named handlers. OnClickSummon opens a list of dragons, probably reusing the reward panel, and sends the boss_id of the entry that is tapped. OnClickInspireOne and OnClickInspireTwo send type 1 and type 2. AutoBtn and StopAutoBtn each call their own model request, and the auto-attack observers decide which of the two buttons is visible. The finish handler also becomes a named OnFinishConfirm.

I could keep the single toggle and the mBoss copy, but that ties the button's meaning to a cached flag that can go stale. Two buttons whose visibility follows the server's replies are simpler and match the two requests the model already exposes. For the same reason I am dropping Status, the summon, inspire and clear observers, and getBossHP, rather than keeping them alongside the new behaviour. Errors still show as popups, and the ingot-failure test keeps checking that, now through InspireBtn1.

Edge cases: with boss_id "0", neither the "best" label nor the figure (DragonBossBattleItemRenderer) may exist, so anything that waits for the screen to load cannot rely on them. Open therefore waits for "best", which holds only when the harness's default dragon is up. The no-dragon test opens the harness directly with its own replies. The boss-info reply there is a list of two bodies, probably answered one per request, so after the summon the screen re-reads the boss info and gets dragon "2". The list popup must close once a dragon is picked, and the figure must appear then, not before.

Beyond the controller, the prefab has to gain the second inspire button and the stop button and lose the status and HP labels. The test file has to drop every reference to them. The fixed Info constant becomes a Boss(id) helper so the tests can build boss info for any dragon id, and Info turns from a const into a static readonly string because it now calls that helper.

The tests should pin down the following. InspireBtn2 sends type 2 and ClearBtn still sends 9,43. With no dragon up there is no figure and no best reward. Tapping the second entry of the summon list sends boss_id "2". The best label then reads the Crimson Dragonlord text, the figure appears, and the list closes. Clicking AutoBtn sends 9,44 and hides that button. Clicking StopAutoBtn sends 9,45 and brings AutoBtn back.